The main-form tests cover too little, and one of the code paths they skip has a bug. Three features have no tests: booting a computer to BIOS setup from remote control, the third-party storage tab (write a file into the firmware, read it back, erase it), and the report menu (text report, printing, motherboard serial CSV). When the chosen file for storage is empty, the program shows its "file empty" message but leaves the file open, so the file cannot be reused. Also, under Mono the tests can hang in a file dialog. The suite needs to cover these features and run to the end.

Each test gets a fresh temporary folder with a GUID in its name, and the folder is deleted after the test. Under Mono this breaks any test that saves a file. The file dialog remembers the folder it last used, and once that folder is gone the dialog never returns after OK is clicked. So I am giving the tests one fixed folder under the temp path. Each test empties it at the start and recreates it, and nothing deletes it afterwards. Tests still start clean, and the dialog's remembered folder always exists.

The modal-answering helper keeps a local `last` inside the timer closure. Its job is to stop the same visible window from being answered twice. Only the tick clears it, and only when that tick sees the window hidden. The new storage test opens the same dialogs over and over. If a dialog closes and reopens between two ticks, the timer never sees it hidden and skips it as already answered. By the time a test queues new answers, any window answered earlier has been closed. So I am making `last` a field and resetting it in `OnModal`. The invisibility check stays in the tick as well.

For the storage test, I first write an empty file. That should produce `Fileemptymsg`, and then I press OK on the dialog that follows. Next I write real text to the same file and store it, and I expect a block named "myStorageBlock" in the fake device's storage. Reading into a second file must return the same text exactly. Erasing takes two OK presses and must leave the device's blocks empty. Reading again must report `NodataNVRAM`. The `said` list pins down the message order: file empty, erase success, no data. The test rewrites the same file right after the empty-file message. That is how it reaches the handler bug: the handler shows the message but never closes `myFs`. Where files are locked while open, the rewrite probably fails. Even where they are not, the handle leaks. So that handler needs a `myFs.Close()` in the empty branch.

The CSV test grows into a reports test. Asking for the assets-and-policies report before connecting should produce only `Nodatamsg`, so the test adds the computer by hand and then calls `Connect`. Right now `Connect` always adds a computer, which would create a second node. I am changing it to add one only when the tree has none. After connecting, the saved report must contain the host name line, the motherboard serial line and the "no policies" line, and it must produce no new message. Printing goes to the default queue. With cups-pdf that means a new file appears under ~/PDF, so I count the files first and wait for the count to grow. After that come the existing assets CSV check and the motherboard CSV, which must hold exactly one line, "BSN-0042, ".

In the remote-control test, I add a final step: select the BIOS-setup radio button, confirm with Yes, and check that the device received the boot options 0xC1, 8, 0. That is the Intel OEM command with its BIOS-setup bit. This path opens the terminal, so the device's redirection listener has to start on 16994 beforehand. The control form has to be closed at the end so it does not stay open into the cleanup.

Remaining risks: the print check depends on cups-pdf being the default printer and writing to ~/PDF, and the message texts come from resources.